The receive-side TP selection screen misbehaves when the transport-permit list does not fill its last page. Filling that page can index past the end of mRecieveTPList. The Next button can move to a page that has no records. Paging back and forth appears to create another set of page navigation buttons each time. Also, an ASN that is received successfully is not remembered in the screen's tag table. Paging should stay within the list and always show a single pair of page buttons.

The data-fill loop runs i from intSize*intIndex to intSize*(intIndex+1). The only guard is that mRecieveTPList.Count is at least intSize*intIndex. A partial last page therefore reads past the end of the list, and the exception probably lands in the catch. I'll bound the loop by Count as well. The Next handler only checks that the page index is non-negative and the current table is full (PageSize()==objDataTable.Rows.Count). When the list length is an exact multiple of the page size, it still advances to an empty page. I'll also require Count > (mPageIndex+1)*PageSize() before incrementing. The navigation setup calls SuspendLayout and creates the buttons every time it runs, and it is probably invoked again on each page change. So I'll return early when btnNextNav already exists. That is simpler than tracking or removing old controls. The ship-side selection screen has the same three flaws with mShipTPList and needs the same fixes.

In the Yes branch of the receive confirmation, when AsnReceive returns true, I'll add strASN to m_TagTable before the success message is shown. One thing to check: m_TagTable.Add presumably throws if the key is already present, so it's worth confirming an ASN can't be received twice. A test should seed the list with several pages of TPs, invoke UpdateData, click Next and Back, and assert that exactly one btnNextNav control exists. Ideally it should also cover a list that ends with a partial page.